In the tray icon's context menu setup, two local menu-item variables are named for things they don't do. The one named for proxy settings actually raises the history hook, and the one named for a support entry actually triggers sync. Anyone reading or extending the menu code is misled about which entry does what. The variable names should match each item's real behaviour. The menu's visible labels, order and handlers must stay exactly as they are.

In the TrayIconController constructor, the context menu is built from local MenuItem variables. The one called proxySettingsMenuItem invokes _historyClickHandler. The comment above it already points out that this entry raises the history hook, not the settings hook. The one called misanixSupportMenuItem is wired to SyncMenuItemClicked. So the names describe neither the handlers nor the labels, which are "Proxy\nfinesse..." and "Re\nsource...". The nearby wikiMenuItem, discussMenuItem and feedbackMenuItem are named after their click handlers, so the fix is to follow that convention and rename these two to historyMenuItem and syncMenuItem.

I'm keeping this to a rename of locals only. The labels are also odd and don't match their handlers either, for example "Settings..." goes to FeedbackMenuItemClicked. Changing them would alter what users see, though, and that belongs in a separate decision. Both variables are local to the constructor, so the only other references are the two MenuItems.Add calls, and they must use the new names. The insertion order stays the same: quick search, separator, history, sync, wiki, discuss, separator.

Nothing changes at runtime, so there is little for a test to pin down beyond what the compiler checks. If there is a test over the menu layout, it should still find the same item count, the same labels in the same positions, and the history entry still raising the history hook. It's worth a quick search in case the old names show up in comments or docs elsewhere.